The test class for jobs carries its own private copies of the reflection helpers that read a form's private field and fire a control's click, duplicating those already in the main window tests. I want one shared copy so the two cannot drift apart.

JobsTests defines private Field<T> and Click, and MainWindowTests defines the same two, also private. Field is identical in both. Click differs: the JobsTests version takes an object, and the MainWindowTests version takes a Control. Both invoke Control.OnClick through reflection. Because they are private, neither class can reuse the other's. The cleaner fix is to keep MainWindowTests as the single owner, raise both helpers to internal, and import them into JobsTests with a using static on MainWindowTests. The alternative is a new helper class, which would mean moving code that works already.

The one thing to check is the narrower Click parameter. Every Click call in JobsTests has to pass something statically typed as Control or a subclass, which is probably true. Any call that passes an object will stop compiling and needs a cast. The existing tests are what pins this down: they should build and behave as before.